The array holding the most recent tricks is named `LasPlayed`, a misspelling of "LastPlayed". The name appears in the last-play window, the main game form's field, its initialization and its doc comments. It should read correctly everywhere so the code is easier to search and understand.

At present frmLastPlay keeps a private `int[][] LasPlayed`, indexed by seat and then by trick. `setArrayAndCount(ref int[][] LasPlayed, int count)` takes the array by ref from the main form and stores it. The display loop then reads `LasPlayed[seat][count]` to pick each card image. The main form also declares `LasPlayed`. It allocates one row per seat at new game and fills column `currentlastPlay` after each trick. Comments in both places repeat the misspelling. Nothing is broken. It is only a naming defect, and it makes searching for "LastPlayed" come up empty.

I want a pure rename with no behaviour change, so I will rename all at once: the field in both classes, the parameter, the `this.` assignment and the comments that mention it. The parameter shadows the field, so the `this.LastPlayed = LastPlayed` assignment must keep its `this.` qualifier. No serialized or public name depends on this, because both fields are private. A build that compiles cleanly is the real check. I should also grep afterwards for any remaining `LasPlayed`.